The profile's email address page is an empty placeholder. PageManager can navigate to it, but it shows nothing. It should show the employee's current email address and offer a way on to adding a new one. The profile flow is not usable until the page has content.

Today ProfileEmailAddressPage is a bare ContentPage. A comment marks it as named by PageManager, waiting for its layout and view model. It has no title, no content and no binding context. The sibling profile pages are empty in the same way, and I am filling them in together. This page should share ProfileViewModel with the landing page and the phone numbers page. So I am deriving it from BasePage<ProfileViewModel> rather than giving it a view model of its own, since it only displays data and navigates.

I am building the layout with the shared ProfileLayout helpers (Page, Heading, Value, Link) rather than XAML, so it matches the other pages. The title comes from AppText.Profile.SubTitleEmailAddress, the same text the landing page's link uses. The value binds to Employee.HomeEmailAddress. The link passes null for its value and sends AppPage.PROFILE_ADD_NEW_EMAIL_ADDRESS to NavigateCommand. A test should check two things: the title, and that tapping the link navigates to the add-email page.